The web-logon authentication manager still uses its own SDK type, sensor event, usage-feedback and dialog/message identifiers. The other authentication managers (FPL, lock screen, and others) now work against one shared set of SDK type, event type and localized string identifiers. This manager needs to use that shared set as well. It should compile against the same definitions and show the same localized texts as its siblings. Its behaviour should not change: capture, not-enrolled, no-sensor, no-match, reveal-password, account and password-out-of-date prompts, success, cancel and retry all work as they do now.

Right now this manager branches on `eSDKType.Vcsec` to decide whether to hand the sensor an empty template list. It branches the same way to decide whether the password comes from the sensor or from the local store. It switches over events such as `UsbDisconnected`, `UsbConnected`, `SensorBusy`, `FreeFingerDown`, `SameSwipe`, `BadSwipe`, `Authentication_Successful`, `User_Cancel`, `Dropdown_Timeout` and `Identification_Unsuccessful`. It picks pages and messages through `eAuthDialogs`, `eMsgID` and `eLangID`. The sibling managers are moving to `eSDKType.ST_PAMSDK`, the `OAE_Event_*` event names, `UsageFeedback_*` values and `StringId` entries. So this file has to follow or it will no longer line up with the rest.

The core of the work is a name-for-name mapping that keeps each branch doing what it does today. The SDK check becomes `ST_PAMSDK` in all four places: StartOperation, ReStartOperation, the password source and the success path that skips the password check. Sensor removed and detected replace the USB disconnect and connect cases. The busy case becomes `OAE_Event_OperationCompleted`, matching what the FPL and lock managers use for their "restart if nothing is running" branch. Begin-sample drives the verify circle. Duplicate-enrollment carries the duplicate-swipe message. Authentication-failure takes the place of the timeout bookkeeping. Operation-no-match replaces identification-unsuccessful, both where it is assigned to `m_eTransactionEvent` and where it is handled as an event. Cancel and success keep feeding the final switch that calls OnAbortEvent or OnSuccessEvent.

For display indices I use the `StringId` values the siblings already use where they exist: `TSVerifyUCDialog_Swipe` for capture, `m_TSAUTH_OAEUpdate_SUP` for no sensor and `m_TSAUTH_OAEUpdate_UNE` for not enrolled. The remaining prompts get the nearest entries: NOMATCH, REVEALPWDSUCCESS, REVEALPWD_Hint3, CHANGEPWD, `PasswordDialog_AccountLockedOut`, `TSVerifyUCDialog_EmptyPassword` and `PasswordDialog_PwdInCorrect`. The reveal button label moves to `WebSiteLogonPanelHidePassword`, passed directly to `Mui.SetString` instead of a casted `eLangID`. I could keep a local translation table from the old enums to the shared ones. That would leave two vocabularies in this file while every sibling speaks only one, so I am changing the call sites directly.

The shared usage-feedback set only has swipe-too-short and swipe-too-fast. The cases for wrong direction, too close to ground, too fast to process and index-pulse timeout go away. So do the internal-use and ESD cases, which were empty anyway. Those feedbacks now fall to `default`, which leaves `nFingerIndex` as it was initialised. The surrounding comment says that means page 0, so it probably shows a generic page instead of a specific one. That is worth a look. The `Duplicate_Touch`, `Duplicate_Upek`, `Duplicate_Excluded`, `Failover_Mode`, `Recovery_Mode`, `Incompatible` and `Outdated_Firmware` cases only did `break`, so dropping them changes nothing.

Several comments still talk about Vcsec, busy reports and timeouts. The logic is unchanged, but the wording no longer matches the names, and I may tidy that separately. The `m_NotAuthenticateNum` counting, the swipe video after the third miss, and the user and domain comparison stay as they are. The string resources behind the new `StringId` entries need checking to confirm they read sensibly on the web-logon verify dialog.

A test should check these things:
- Under `ST_PAMSDK`, StartOperation and ReStartOperation pass an empty template list.
- An empty list selects the not-enrolled page.
- A removed event followed by a detected event restores the capture page only once.
- Operation-completed restarts only when no transaction is in progress.
- No-match increments the counter and shows the no-match page.
- Closing the GUI sets the cancel state and OnAbortEvent runs, while a verified typed password ends in OnSuccessEvent.